The host should be able to drive any "work with" list view through the shared `IFilteredView` contract. That means setting the mode, fill method and filter row, triggering a fill, and reading the selected row. Today the work summary view, like several sibling views, only has public members with those names and is not tied to the contract. Callers therefore need its concrete type, and it cannot be handled the same way as the other filtered views.

The work summary view already has the right shape. `WorkWithMode`, `FillMethod` and `FillByRow` are write-only setters. `SelectedRow` is read-only and returns `m_RowSelected`. `FillData` is an overridable sub that switches on `m_FillByMethod`. Setting the mode or the row calls `SetSmartPartInfoInformation` to refresh the title and description. In VB, matching names are not enough to satisfy an interface. Each member needs an explicit `Implements` clause, and the class itself has to declare that it implements `Deklarit.Practices.CompositeUI.IFilteredView`. I probably need to add or confirm that class-level declaration as well.

I am binding the existing members rather than adding wrapper members or having the host call them late-bound by name. Wrappers would duplicate the setter side effects. Late binding would lose compile-time checking. These views probably already inherit different base controls, so a common base class is not an option, and an interface keeps them independent. The same treatment applies to the sibling views (charge type, client supply, variation and variation summary), which should be updated together so every filtered view is reachable through one contract.

For edge cases, `FillData` stays `Overridable`, so a subclass override should still run when the call comes through the interface. I still need to confirm that the interface declares the properties with matching `WriteOnly`/`ReadOnly` modifiers and types, or compilation will fail.

A test should cast the view to `IFilteredView`, then set `FillMethod` and `FillByRow`, and call `FillData`. It should check that:
- the grid shows the filtered list;
- setting `WorkWithMode` through the interface still updates the title;
- `SelectedRow` returns the selected row.